In the rig damage mending code, two local variables carry names that mislead readers. The collider returned by the aim check is called `was`, and the rig piece looked up by index is called `std`. Neither name says what the variable holds, so the hover and restore logic is harder to follow than it should be. Please give them clear, descriptive names and leave the behaviour unchanged.

Right now the hover postfix keeps the result of `Aimed(__instance, out _, out bool rig)` in a local named `was`. When `rig` is true and the collider is non-null, it then walks up to `KwRigDamage` and on to `Piece`. In `Raised`, the result of `damage.Parts.Get(piece)` sits in `std`, which is null-checked and then used for `KwBpCost.Take`, `KwBpCost.Words` and the `Called` text in the centre message. `was` looks like a past-tense verb, and `std` could be read as "standard", so anyone reading has to work out the types to follow the flow. I'll rename them to `aimed` and `rigPiece` so each one matches what it holds.

This is purely a local rename inside two methods. Nothing outside them can refer to these names, so no other file needs changing. The logic stays identical: the same null checks, the same early returns, the same message. A test wouldn't add much here beyond what a build already confirms. At most, an existing check that `Raised` deducts the cost and posts "… is put back (…)" should still pass unchanged.